The background polling thread is named Thread_Test and runs a method called IlluminationTest, even though it really just loops reading driver data for the UI. The misleading names confuse anyone maintaining shutdown and polling code. Names should describe what the thread actually does.

The constructor builds a ThreadStart from IlluminationTest and creates a Thread from it twice, once before Cmedia_Init and again after, then starts it. That method does no illumination testing. It loops forever, queueing ReadData on the dispatcher. The field names ThreadStart_Test and Thread_Test carry the same misleading "test" label. I'm renaming the method to ReadDataLoop and the fields to ThreadStart_ReadData and Thread_ReadData. The alternative of adding a comment would leave call sites such as the close handlers reading Thread_Test.Abort(), which says nothing useful to a reader. In this file I keep the double construction exactly as it is, so behaviour does not change.

The rename touches several other places. There are the field declarations and the method definition. There is every shutdown path that aborts the thread: WM_QUERYENDSESSION, WM_ENDSESSION, WM_CLOSE, Button_Close_Click, Menu_CloseAPP and CloseAPP. Nearby I'm also giving vague locals clearer names, such as a1 becoming value and leftVolume becoming volume. In RadioButten_GH70_Checked, the reading from ReadDataFromDriver(4, -1) is currently stored in micvolume and the reading from (33, 0) in speakervolume. I'm swapping those two variable names. Each slider keeps receiving the same reading, so behaviour there is unchanged too. A build check is the main test. Beyond that, I should confirm that closing the window still aborts the thread and ends the process, and that polling still updates the volume controls.